On the screen for unlisted shares, the items of 第1表の1 and 第5表 are not tied to the company being shown. After switching companies (picking another one from the list, or creating a new one), the screen still shows the previous company's values. Entering values then changes the wrong company's net asset figures, so each company's 純資産価額 cannot be kept separate. When the company changes, and after saving and reopening, each company should show its own values and attributes. The 業種 column of 第4表 should also be chosen from the industry list instead of typed.

Today the Table_HHZ000 constructor sets HHZ010_T_0_0_0 to the key C1_ once. It does this with D.InvokeEvent turned off and skips it when the data is read-only. Nothing else ties the screen items to the company. Items such as HHZ050_T_1_1_1 are single data items, not rows. The company tables only get their values because Calculate_NODATABASE_HHZ0101 and HHZ0501 copy them from the screen into the company's row. So when the key changes, the items still hold the first company's numbers. The next calculation copies those into the newly selected company, and both companies end up sharing one set of inputs.

The fix has to run in two places: at construction and whenever the key changes. I'll move the existing HHZ010_T_0_0_0 assignment into one helper and call it from the constructor and from an override of ChangeIndex. In ChangeIndex it must run before base.ChangeIndex so the reload sees the right company. The helper also loads every paired item from that company's row. The pairs are 第1表の1 items to HHZ0101 columns C71, C81, C101, C103 and C104, and 第5表 items to HHZ0501 columns C102 through C324 plus C202 to C204. I'll keep them in a static table that mirrors the pairs those calculate routines copy, so the two directions stay easy to compare. The values go in through the item's S with invariant culture. Where the table has an A_ column, the attribute is copied too, so a value entered by hand still shows as such.

All of this must happen with InvokeEvent off, restored in a finally. An alternative would be to set the items with events on and let the calculation run. That would make the screen-to-company copy fire in the middle of loading, possibly against half-loaded items, and could overwrite the row I'm reading from. Loading quietly and letting the normal flow recalculate later avoids that. Making the items per-company in storage would be cleaner in principle, but it would touch every calculation that reads them.

Edge cases: a new company may have no row yet in HHZ0101 or HHZ0501. In that case the value becomes null, which converts to an empty string, and the attribute becomes 0. An attribute cell that isn't a byte (DBNull, for instance) also falls back to 0. Read-only data is left alone, as it is now. The select uses the key formatted with invariant culture so the filter string is stable.

Separately, 第4表 (HHZ0401) column C110 should be a combo filled from ListManager's HHZ_GYOSYU items. The base class has SetPlainHeirCombo, but it is hard-wired to heir items and records the cells as heir cells. It needs to be generalised into a method that takes the item list and returns the cells it changed, with the heir version built on top of it. The record loop in the constructor then has to keep the PlainList it creates so the combo can be applied to it.

A test should go through the real list dialog. Create a second company and check that its 第5表 item starts at 0. Enter values and confirm its C507 differs from the first company's 3630. Switch back and confirm the first company still shows 120000000 and 3630. Then save, close, reopen, select the second company, and check that its inputs and C507 came back unchanged.